Ribbon layouts don't round-trip reliably. A control container item that hosts something other than a TextBoxX is missing from the saved XML. Numeric attributes such as sizes are also parsed with the current machine's culture, so "1.5" reads wrongly on comma-decimal locales. Saving and loading should work the same on every machine.

ReadDoubleAttribute calls Convert.ToDouble(value) with no format provider, so it uses the thread's current culture. If the XML has a dot as the decimal separator, a German or French locale misreads or rejects it. I'll pass CultureInfo.InvariantCulture. The writer side probably needs a look too, to confirm doubles are written invariantly. A test should load "1.5" under a comma-decimal culture and get 1.5 back.

In the component dispatch, the ControlContainerItem branch only fires when it hosts a TextBoxX, and it writes that control as a textBox element. Any other ControlContainerItem falls past the later checks and is probably dropped. I'll add a general ControlContainerItem branch right after the TextBoxX one, handled by ControlContainerXml, so the more specific case still wins. I need to check that ControlContainerXml exists and has a matching reader. A test should save and reload a container hosting a non-TextBoxX control.